Some private helpers and locals in YHUtils have names that say nothing about what they hold. The cross-product helper is called `mult`, the normalized light direction in the shadow-mesh builder is `dic`, and the enlarged index array is `tbak`. Anyone reading the segment-intersection test or the extrusion and UV code has to work out from the arithmetic what each one means. I want these renamed so the code reads as it behaves. Nothing should change in results, the public API, vertex and index layout, or UV values. This is part of a wider readability cleanup across the codebase.

Right now YHUtils has a private static helper, `mult(a, b, c)`. It returns (a.x - c.x)*(b.y - c.y) - (b.x - c.x)*(a.y - c.y), computed in double. That is the 2D cross product of (a - c) and (b - c), and the comment above it says so. The segment-intersection routine calls it four times, twice from aa's side and twice from cc's. On each side it rejects the pair when the product of two such values is below zero. That check comes after the bounding-box rejection. A reader who sees only `mult(cc, bb, aa)` at the call site cannot tell it is an orientation test, and "mult" even suggests plain multiplication. I'll rename it to `Cross`, which names the operation and fits the C# method casing used for other members. The argument order and the double casts stay exactly as they are, because the sign logic in the callers depends on them.

The shadow-mesh builder has two more unclear names. `dic` holds `lightDirection.normalized`. It is negated and scaled by width to produce the moved ring of vertices n..2n-1, and it offsets the UVs of that ring. The name reads like a typo or an abbreviation of "dictionary". `lightDir` says what it is. `tbak` holds the cap triangles followed by six indices per edge for the side quads, and it is then assigned back to `triangles`. It reads like a backup copy, but it is really the final index array. `allTriangles` describes it better.

I am choosing to rename rather than restructure. The code suggests other cleanups: inlining the normalized vector, hoisting the repeated `triangles.Length + i * 6` offset into a local, or collapsing the `(i == points.Length - 1)` wrap-around ternaries into a modulo. Each of these is tempting, but each one risks a subtle change in winding or indexing. The comments stress that swapping two entries would flip a face, so the index expressions stay untouched. The Chinese position comments on the quad entries also stay. Only the identifiers move, which keeps the change reviewable as behaviour-neutral.

The edge cases are about keeping the rename complete and non-colliding. `Cross` must not clash with any other member of YHUtils. Since `mult` is private, any other call sites have to be inside this class, but I still need to search the file for every use. Unity's `Vector3.Cross` is a static on a different type, so calling the helper unqualified inside YHUtils resolves to it. The comment on the UV loop mentions `-dic.x` and `+dic.y`. It has to be updated to the new name, or it will describe a variable that no longer exists. The worked examples in the comments, such as light (1,0) with width 2 moving (5,3,1) to (3,3,1), and the 30-index count for a square, remain accurate.

Other files are being tidied in the same sweep: an expression inlined in a particle target, and redundant casts and parentheses dropped in MegaNumber. Those are separate edits and need nothing from this file. I only have to make sure nothing outside YHUtils refers to these private or local names, and it can't.

Tests should pin down that behaviour is identical. For intersection, cover crossing segments, disjoint boxes, collinear overlap, and touching endpoints, where a product of exactly zero does not reject. For the mesh builder, take a square with a known cap triangulation and light (1,0). Check that the vertex count is twice the point count, that the moved vertex for (5,3,1) with width 2 is (3,3,1), that the index array has 30 entries with the wrap-around quad referencing 0 and n, and that the moved-ring UV at the box corner with light (0,1) is (1,1).